The Travelport module (026 EVDEFEN.Travel.Travelport) uses GDS error names that `GdsErrorEnum` does not define, both in its Galileo, Apollo and Worldspan cryptic functions and in its uAPI functions, so it cannot compile against the shared model. Every name it uses should resolve, with the same meaning as the existing values.

`GdsErrorEnum` currently ends at `NoError = 16384`, with each value one power of two above the last. The Travelport code uses names that are synonyms of existing members, such as `ArealdyBooked_LowestFare`, `NoFaresCreated`, `PTCSEPARATELY`, `Undefined`, `PricingError` and `GDS_UnknownReason`. It also uses conditions that have no value yet, such as mixed cabin, price on request, Titan-style auto-pricing not possible, and baggage changing the price. I will not rename the Travelport call sites. Other files already follow the pattern of aliases under a "used by 026" comment, so I will do the same here. The misspelt names (`ArealdyBooked`, `DisaponedRemark`) stay as the callers spell them.

The aliases point at existing members, so the synonyms compare equal. This matters if any code switches on these values: two aliases of one value in the same switch would be a duplicate case. That still needs a look. The genuinely new conditions continue the powers of two from 32768 up to 16777216, so each is distinct and still works as a flag. A test should check that each alias equals its target and that the new values collide with no existing member.